When an air handling unit comes back from the dimensioning software marked to update the existing unit, the drawing keeps its old data. Only replaced units pick up the new values. Updated units should carry the returned data too. The ribbon setup also needs a hook when its items are initialized.

In the update flow, each drawing unit is matched to the returned unit. If the branch above applies, `ahu.Replace(matchingAhu)` runs. Either way, `RemoveChildren(true)` and the install step that follows put back the current component set. A match whose `UpdateAction` is `UpdateToExisting` takes neither path, so its own data is never refreshed. The children are rebuilt, but the parent unit keeps stale values. I'll add an `else if` for `UpdateToExisting` that calls `ahu.UpdateData(matchingAhu)`. This keeps the block in place instead of replacing it, which is the point of that action. `None` should still fall through untouched. A test should check that an `UpdateToExisting` unit ends up with the returned data and keeps its identity, and that `None` changes nothing.

In `Initialize`, I'll also subscribe `ComponentManagerItemInitialized` to `ComponentManager.ItemInitialized`, next to the existing anonymous delegate. Both handlers will then fire on every item initialization. I still need to check what the named handler does, so it doesn't repeat the delegate's ribbon work or run again after the ribbon already exists.